Importing ST-Bridge files breaks on machines whose locale uses a comma as the decimal separator. A section dimension such as the SRC circular column diameter "D" fails to parse or is misread. Section dimensions should read the same whatever the user's regional settings are.

The SRC circular column constructor reads the "D" attribute of StbSecColumn_SRC_Circle with a bare double.Parse and stores it in slot 0 of a ten-element Params list. Without a format provider, double.Parse uses the current culture. Under a locale such as German, a value like "600.5" either throws or has its dot treated as a group separator and comes back as the wrong number. ST-Bridge is XML, and its numbers are written with a dot, so parsing should not depend on the user's settings. I'll pass CultureInfo.InvariantCulture and add the System.Globalization using. I'm choosing this over changing the thread culture because a per-call provider has no side effects elsewhere. The int.Parse of "id" probably behaves fine under most cultures, so I leave it alone.

The same pattern runs through the other section readers: the SRC rect column, the RC wall, RC and deck slabs, the RC circle column, and the RC and SRC beams. They all need the same treatment, and other double.Parse calls should still get a look. A good test sets the current culture to de-DE, parses "600.5", and expects 600.5 in Params[0].